The bitmap cache's size calculation looks up the Bitmap class and its getByteCount method every time an entry is measured. Each lookup leaves a JNI global reference behind, so references pile up as the cache is used. Size should be computed without leaking references on every call.

Today SizeOf in MemoryLimitedBitmapCache calls JNIEnv.FindClass for "android/graphics/Bitmap" on every invocation. It then resolves getByteCount with GetMethodID, calls it through CallIntMethod, and divides the result by 1024. The LruCache calls SizeOf whenever entries are added or removed, so this runs often. Each FindClass creates a JNI global reference that nothing here releases, so the global reference count keeps growing. That can eventually exhaust the global reference table.

I could delete the class reference after each call, but the class and method ID never change, so doing the lookup every time is wasted work anyway. I'll resolve both once into static readonly fields and let SizeOf only make the call. I'll add a short comment saying why, so nobody moves the lookup back inline. The method ID stays valid as long as the class reference is held, and the static field keeps it held. A useful check is that repeated SizeOf calls do not increase the global reference count and still return the byte count divided by 1024.